When a data logging session ends without error, the instrument is left in analysis mode instead of going back to normal operation. Anything that checks for normal mode afterwards, including the new end-to-end logging tests, then believes logging is still active. The logging code also decides which calibrator windows are empty by comparing against the wrong function type, so windows with no function set may be treated as live channels. Finally, the column counts in the session file header should come from the snapshot and channel-reading record definitions instead of fixed numbers.

In the stop path, after the optional auto-transfer, DInstrument.OperatingMode is set to ERROR_STOPPED if the flag is set and to ANALYSIS otherwise. The power-down suppression is then lifted and function changes are allowed again, so logging is clearly over. ANALYSIS is the wrong state to leave behind. The rest of the program, and the test fixture's Dispose, treat anything other than E_OPERATION_MODE.NORMAL as "logging still running" and call LogFunction.ExitLogging again. The clean-exit branch should set NORMAL. The error branch stays ERROR_STOPPED.

In three places the code walks the calibrator's windows. It reads window.Type and skips the window when the type is E_FUNCTION_TYPE.Spacer. The calibrator marks an empty window with FUNCTION_NULL: ClearAllFunctions and SetFunction(..., FUNCTION_NULL, ...) in the tests put windows into that state. With the current check, an empty window reaches GetFunctionView and gets treated as a channel to log, read back or set up. In the third loop a null view takes a separate path, which could go wrong for empty windows. I compare against FUNCTION_NULL in all three loops so they agree with each other. I don't add a second check for Spacer. I still need to look at whether Spacer means anything in the current function list, but matching the calibrator's own empty marker is the point.

The file header writes COLUMNS with the literals 3 and 14. That is brittle: if the snapshot or channel-reading record gains a field, the header no longer matches the titles from GetFileColumnTitles, and playback or export that relies on the header would misread the file. I take the counts from LogSnapshot and LogChannelRdg. I need to confirm those counts match what their title and row writers actually emit. The VERSION line keeps writing 3.

A test should run a logging session with two channels and the other windows empty. It should check that the mode returns to NORMAL after a clean stop, that only the configured channels show up in the file, and that the COLUMNS header matches the number of fields in each written row.